In CCamera, two names hide what they mean. The optional second parameter of SetState is just called "secondaryBool", and the value that decides when the eased menu entry has arrived is called "state", which is easy to confuse with the camera's real state field. The names should describe their purpose so callers and readers don't misread them. Behaviour must stay the same.

In the eased move toward the menu, the code takes the squared distance between transform.position and _desiredPosition. It stores this in a local called `state`. If that value is under 0.05, the code switches to State.MENU and clears the first-entry flag. The name clashes in meaning with `_state`, `_previousState` and `aState` in the same class, even though the value is only a squared distance. I'll rename it `sqrDistance`. The comparison and the threshold stay as they are.

SetState's optional bool is called `secondaryBool`. Its only visible use is in the zoom branch: when true, it sets _lerpFinalPosition.x to the player's x plus 0.5. Naming it `aAlignXToPlayer` describes that, and the leading `a` matches `aState`. The default stays false. If any callers pass it by name, they would need updating, so I should search the project to confirm nobody does; positional callers are unaffected. I could add a richer type such as an enum instead, but that would spread beyond this file for no gain. No behaviour changes, so the existing checks should be enough: the menu transition still fires below 0.05, and the zoom still aligns x only when the flag is passed.